The property-changed callback in the main view model that swaps the commands model is hard to read. The local variables are named `recycleBinCommandsModel` and `recycleBinCommandsModel2`, and the loop variables are `command2` and `systemCommand2`. A reader has to trace which object is the outgoing model and which is the incoming one. I want the names to say plainly which model is being detached and which is being attached. Behavior must stay exactly the same: the same event subscriptions and unsubscriptions, and the same choice of the initial current command. This makes later changes to the handler less error-prone.

The callback runs when the commands-model dependency property changes. It returns early under a condition that sits above the part I'm changing. It then casts e.OldValue to RecycleBinCommandsModel and, if the cast succeeds, unsubscribes ValueCommand_Executed from each LabeledModelCommand in Commands and SystemCommand_Executed from each IconModelCommand in SystemCommands. Next it casts e.NewValue and returns if that is null. Otherwise it subscribes the same handlers on the new model's collections. Last, it picks a starting command. When CommonData.ShowSettingsOnStart is set, CurrentSystemCommand becomes the system command labelled Settings, falling back to the first one. Otherwise CurrentCommand becomes the command labelled DeletedFiles, falling back to the first one. Both fall back to null when the list is empty.

The problem is naming, not logic. The numeric suffixes carry no meaning, and the "2" variables exist only to avoid clashing with the first set. Because the foreach variables in the old-model block go out of scope when the block ends, the new-model loops can reuse the plain names command and systemCommand without a conflict. The model locals are different: both live in the lambda's outer scope, so they need distinct names. oldCommandsModel and newCommandsModel line up with e.OldValue and e.NewValue and make the detach/attach symmetry obvious.

I considered going further, for example pulling the detach and attach steps into helper methods. That would change structure beyond what's asked, and it would touch how the handlers are referenced. A pure rename keeps the risk near zero and leaves the existing comment about startup selection accurate. The handlers, the order of operations, the early return on a null new value, and both FirstOrDefault selection expressions stay as they are. Only the identifiers inside them change. That includes the lambda parameter item, which needs no rename.

No other code changes, because every renamed identifier is local to this callback. A test, if one exists or gets added, should pin down the unchanged behavior. Swapping models should leave the old model's commands without the view model's handlers and give the new model's commands exactly one subscription each. The initial selection should honor ShowSettingsOnStart, fall back to the first item when the label is missing, and stay null for empty lists.